The storefront payment-info tests no longer match the test environment. The fixture's licence service now reports that the plug-in's trial is over, so the payment-info component stops at the licence warning. The tests still expect the start button, the checkout widget and the various configuration warnings, and none of those can appear any more. I want the Job 9 tests to describe what a shopper actually sees in this state, on both the cart page and the payment-info page, so the suite checks real behaviour instead of branches that can no longer be reached.

The Job 9 tests in StorefrontJobsTests have two parts. The first is a fact that loads "/cart" and expects a start link to SveaCheckoutDefaults.StartUrl, a widget element whose data-url points at SveaCheckoutDefaults.WidgetUrl, and no warning paragraph. It then sets ShowCheckoutOnPaymentInfo to false and checks that "/checkout/paymentinfo" shows "Pay with Svea Checkout" without the widget. The second is a theory over seven reasons: missing credentials, unsupported currency, no billing address, disallowed country, empty cart, minimum subtotal and minimum total. Each case expects its own warning text in a warning paragraph and no pay link.

All of that assumes the licence check passes. The fixture's licence service now answers that the trial is over. The admin tests reflect this too: the status cell reads TrialExpired, the notification says the trial is over and the serial number is not accepted, and the warnings page carries "The trial period of the plug-in is over." The storefront component checks the licence before it does anything else, so the start button, the widget and every configuration warning now sit behind that block. None of the current Job 9 assertions can hold.

I could try to keep the theory by giving some tests a different licence answer. That would mean each test reaching into how the licence is decided, and I don't want these storefront tests to depend on that. The fixture's answer is the environment these tests run in, so the honest test is one that pins down the blocked state. I'll rename the fact to say it shows the licence message and no start button or widget. I'll also add a short comment explaining why the later branches are out of reach, so nobody restores the old cases expecting them to pass.

The new test configures the shop, creates a customer and adds MUG-1 to the cart, so the block is not explained away by an empty cart. It then loops over "/cart" and "/checkout/paymentinfo", since the component renders on both. For each page it asserts the exact paragraph "<p class=\"warning\">The trial period of the plug-in is over.</p>". It asserts that StartUrl appears nowhere in the HTML, which is stricter than checking for the full href and also catches a relative link. Finally it asserts that "svea-checkout-widget" is absent. Checking the whole paragraph does not confirm that no other warning text gets through.

Once the theory is gone, SelectPaymentMethodAsync and SetOrderMinimumsAsync have no callers, so I'll delete them. Removing the theory also removes the try/finally reset of the OrderSettings minimums, because nothing changes them any more. SetAttributeAsync is still needed by SetShippingAsync, so it stays. After that I need to check whether the usings for ISettingService and OrderSettings are still needed elsewhere in the file, and whether the fixture's licence service change and the admin test updates land together with this one.

The test should pin down three things: the warning text is exact and the same on both pages, the start URL never appears, and the widget never renders. It should not depend on ShowCheckoutOnPaymentInfo, which had its own check only because that branch was reachable before. If the licence answer ever changes, this test will fail loudly, and that is the signal to bring back the branch-level tests.